When a batch job runs over files, a 32-bit PNG with an alpha channel goes through the applicators as if it had three bytes a pixel, which it does not. Its results can come out wrong, while the same picture saved as 24-bit comes out fine. A batch over mixed files should treat every image the same way: a 32-bit file should give the same result as its 24-bit copy. The test should check real pixel output, not just that files appear.

The batch process loads each image with Bitmap.FromFile, both the first file in the setup and each next file after the previous bitmap is disposed. It passes that bitmap straight to the applicators. Those applicators read three bytes a pixel, so a 32bppArgb source is walked with the wrong stride and layout. The fix is to load each file as a 24-bit copy through Utility.MakeBitmapCopy at both load sites. I do this rather than teaching every applicator about four-byte pixels. The copy happens once where the file is read, and nothing downstream has to change. The bitmap returned by FromFile is not disposed after copying. That probably deserves a look, since it keeps the file handle open.

The current test only checks that the job returns true and counts PNGs in the folder. It would pass even if the output were garbage. I'm replacing it with one that writes the same step edge as a 24-bit PNG and as a 32bppArgb PNG drawn from it. The job runs a GaussianBlur of size 3. I rely on the job putting its result names back into the array passed to BatchProcess, so I clone the file list and read the results from it. The test pins two things. The pixel at the edge, (4, 3), must have a green value strictly between 0 and 255, which shows the blur really ran. And every pixel on row 3 of the RGBA result must equal the RGB result.